A path walker set to start from the end of a spline that has no curves yet (a single point only) errors out instead of behaving sensibly. It should stay at the spline's origin without errors, as it already does when starting from the beginning.

When starting from the end, the walker goes through PathSpline.resetToEnd. That method refreshes the curves and then jumps to the last curve, curves[curves.Length - 1], with t set to 1. A spline with one point has no curves, so that index is probably out of range. walkOnPath already handles the no-curve case by keeping the walker at the spline's transform position. I want resetToEnd to do the same, so both code paths agree. After updateCurves, if currentCurve is null, I return the spline's position early. I check currentCurve because updateCurves probably leaves it null when there is nothing to walk, the same signal walkOnPath relies on. Adding a separate length check would duplicate that logic.

The test builds a spline offset to (300, 200, 0) with a single point at its local origin. It attaches a Patrol walker with startFromEnd enabled and runs for half a second. It then asserts that the walker sits exactly at the spline's world position and that Host.ErrorCount is zero. The offset matters: it shows the walker uses the spline's transform position rather than the world origin.